Two bugs in the data contracts. First, location-based rule criteria lose their location id when serialized: a UserLocationRuleCriteria sent as a RuleCriteria comes back without the LocationId that was set. Second, NotificationsErrors gives two different failures the same numeric code, so callers cannot tell "no localizations for template" from "template does not exist". Both should round-trip and be distinguishable reliably, and tests should guard against either coming back.

LocationId on UserLocationRuleCriteria has a RangeValidator but no [DataMember]. The DataContractSerializer therefore skips it, and it probably reads back as 0. Zero passes the inclusive 0 to int.MaxValue range check, so nothing flags the loss. The fix is to add [DataMember] to the property. In NotificationsErrors, NoLocalizationsForTemplate and TemplateDoesNotExist are both 1103. I give TemplateDoesNotExist the next value, 1104, which follows the 1101–1103 sequence. Whether any stored data or client already depends on 1103 meaning "does not exist" still needs checking.

For the tests, I extend the existing round-trip test. It serializes through a DataContractSerializer built for the base RuleCriteria type, writes a UserLocationRuleCriteria with LocationId 7 and asserts 7 comes back. I pick a nonzero value because 0 would pass even when the member is dropped. Reading through the base type also relies on the known-type setup for the subclass, which this test exercises. For error codes, I don't hardcode NotificationsErrors. I scan every enum in its namespace and assert that the count of names equals the count of distinct values cast to int. That catches duplicates in any error enum added later, as long as each one's underlying type is int.